Arc traversal picks the wrong ending locators. A `to` label matches any locator whose label merely appears inside it, and an arc with an empty `to` matches nothing instead of every locator. Separately, locators whose targets have not been loaded yet are skipped rather than resolved. Both should follow XLink arc semantics.

When collecting ending resources for an arc, the code uses `arc.To.IndexOf(endingResLocator.Label)`. That is a substring test. A `to` of "chapter10" therefore also selects a locator labelled "chapter1". An empty `to` returns -1 for any non-empty label, so an arc that leaves `to` out selects no locators. XLink says a missing `to` means all labels in the link. I am replacing the test with an exact `Equals`, plus a rule that an empty `To` accepts every locator. I keep the -1/0 integer so the `if (-1 != posEndingLabel)` check after it stays as it is. A test should cover three cases: labels where one is a prefix of another, an empty `to`, and an exact match.

Further down, the loop over `locList` runs `continue` when `loc.Resources.Length` is 0. So it processes only locators that already have resources, and the comment states the opposite of what is needed. I am inverting the check to skip locators that already have resources, because their target is already in scope or is the locator's own element. The rest of the loop body then probably does the resolving for locators that still lack resources. I still need to confirm the body handles a target that fails to load without breaking. A test should show that a locator with no resources gets resolved and one that already has resources is left alone.